The Optimizing parameter dialogs for the i900 device load their block-diagram images and some label texts from a resource class in the Optimizing namespace. These assets should come from one shared resource class for the whole Devicei900 dialog set, so images and strings are kept in one place instead of being duplicated per subfolder.

Right now the designer code of this dialog sets pictureBox1 to Servo_control___Torque_control_1625x600 and pictureBoxFieldOrientedControl to fb_motor_control_asm_70x40, both through global::Lanrovel.ParameterDialogs.Devicei900.Optimizing.Resource. The sibling dialogs do the same. That includes the velocity page, which swaps images and label texts such as SpeedFilter and FieldOrientedControl_SM_ at runtime, and the V/f load position page, which switches between CL and OL images. I want them all pointing at the shared Devicei900.Resource. The class stays in the Optimizing namespace, and only the fully qualified resource reference changes. A using alias would also work, but designer files are regenerated with fully qualified global:: names, so editing those names directly is what will survive the next designer save.

Every entry these dialogs name has to exist in the Devicei900 resource, with the same key names. That covers the torque, velocity, position and V/f images, the motor control images, and strings like FeedbackEvaluation. The old Optimizing resource probably needs to be emptied or removed, and that still needs a look, including any .resx references elsewhere. Any reference I miss will still build while the old Optimizing resource exists, so a full build alone will not catch it. A test should also open each dialog and toggle motor type and loop mode, to confirm that images and texts still resolve.